In the spline shaft search window, typing into the spline number, internal diameter or spline width boxes no longer filters the list. The filter should match those three shaft columns again, so users can find a shaft by its parameters.

The filter handler takes the text from the three boxes and turns each comma into a dot. It escapes the text with EscapeLikeValue and builds a RowFilter of the form Convert(column, 'System.String') Like '%value%'. The column names it uses are s_num, d_int and w. The shaft data now probably comes from GetShaftParametersAsync, and its columns are probably named after the shaft properties: ShaftSplinesNumber, ShaftDiamInternal and ShaftSplineWide. I should check that in the data source. If that holds, the old names no longer exist in the bound table, so the filter expression is invalid as soon as a box has text in it.

The fix is to rename the columns in the three criteria. I don't want to alias the new columns back to the old short names, because other views now use the property-style names. The empty-string skip, the comma-to-dot step and the escaping stay the same. A test should show that typing "32,5" or "32.5" into the internal diameter box matches a 32.5 shaft, and that clearing a box drops its criterion.